A private helper that maps the rotator's effect option to its script name is misspelled "ParseEfect". The typo makes the code harder to search and looks careless. The name should be spelled correctly, and the rotator must keep emitting the same cycle script as it does today.

In this web part, a private method turns the EffectOptions value into the effect string. That string is placed into the WCCycleRssFeed startup call, along with the container's ClientID and the delay, transition-time and transition-speed values in milliseconds. The method is named ParseEfect, which is just a spelling slip. Because it is private, renaming it cannot affect callers outside the class. I only need to update the declaration and the single call that builds the WCCycleRssFeed string. The switch body and the emitted JavaScript stay exactly as they are.

Another web part has its own private ParseEfect, used in its CycleRssFeed document-ready script. I'm renaming that one too so the two classes stay consistent and a search for the correct spelling finds both. I'm also tidying a leftover designer-style handler name, ToolPart1_Init, in the Xsl tool part. No behaviour changes. A build, plus a check that the rendered script is byte-identical for each effect option, is enough to confirm it.